The PEF web service methods that work with freight contracts (sending, cancelling, interrupting, querying, closing, correcting and changing contracts, plus the PDF, card, route and operation-import calls) refer to the contract service class by its short name. That name probably no longer resolves to one type, so the service no longer builds cleanly, or it may bind to the wrong class. Every one of these methods should clearly use the PEF services contract class. Their public signatures, descriptions and behaviour must stay exactly as they are, so existing callers of the web service are not affected.

Every web method in this group follows the same pattern. It declares a local of type ContratoFrete, builds it with GetConnection(), and returns the result of one service call such as Enviar, EnviarPagamentoAvulso, EnviarPendetes, Cancelar, Interromper, Consultar, Atualizar, Encerrar, Retificar or Alterar. The first methods write the short name on both sides of the assignment. The later ones, ContratoFretePDF, ConsultarCartaoFavorecido, AssociarSubstituirCartao, EnviarRota and ImportarOperacao, already construct DrateVio.Virtual.Services.PEF.ContratoFrete explicitly but still declare the variable with the short name.

That mix points to the cause. The bare identifier ContratoFrete is probably ambiguous, or it points at a different type. Another type of that name is likely reachable through the imported namespaces, perhaps something under DrateVio.Virtual.Types.PEF, which these methods already use for RetornoWSDrateVio. It is also possible that the class holding these web methods shadows the name. I still need to check which it is. Either way the compiler cannot be trusted to choose the services class. In the later methods the declared type and the constructed type might even be two different classes.

I will fully qualify the type on both sides of each declaration as DrateVio.Virtual.Services.PEF.ContratoFrete. That removes the doubt at each use and matches the form that already appears on the right-hand side in the later methods. I considered a using alias at the top of the file, but it adds a new name readers have to look up. Dropping or reordering a using directive is riskier, because other references such as the Types.PEF return types may depend on it. Renaming one of the colliding classes would reach well beyond this file. Explicit qualification is longer to write, but it is local and cannot change what any other code resolves to.

Nothing else in the methods changes. The method names, parameters, WebMethod descriptions and return types stay as they are, so the published contract of the web service is untouched. The ContratoFretePDF method name begins with the name of the service class, which is unclear but harmless because it is a member, not a type. I will not touch the region of Atualizar before its construction line. The comment about EnviarPendetes still applies: the call must keep that spelling because it has to match the service member, so I will not "fix" it along the way.

After this I should search the project for any other unqualified use of ContratoFrete in web service code. Any other place that refers to the service class by its short name probably has the same problem and needs the same treatment. I also need to confirm that all the called members, including ContratoFretePDF, ConsultarCartaoFavorecido, AssociarSubstituirCartao, EnviarRota and ImportarOperacao, exist on the services class and not only on whichever type the short name used to bind to.

For verification, the main check is that the project compiles without ambiguity or conversion errors on these lines. Beyond that, a test should call a few of the web methods, for example EnviarContratoFrete, EnviarContratosFretePendentes and ContratoFretePDF, and confirm that they reach the services implementation and return a RetornoWSDrateVio as before. Comparing the service description before and after would show that the exposed operations and their signatures did not move.